The batched group-read methods in Ce805MDeviceDrive, Pars_CEAC_R_EXCH_RESULTS_AUDIT, Pars_CEAR_MWDI_PARS47_GR and Pars_CEAR_MWDI_PASS_GR, use meaningless local names such as item, item2, paket, buffer3 and buffer4. That makes it hard to tell which value is an index batch, which is the request, which is the parsed reply and which is a single answer. The loops should read clearly to whoever maintains them. Behaviour must not change: the same batch size, the same bytes on the wire, the same slicing of the reply, and the same answers in the same order.

Each of the three async enumerators follows the same pattern. It splits indexes into groups of at most 10 with HelpFunctions.SplitCollection. It wraps each group in a GroupReadRegister with a count of 10, puts that inside a CMD_R_REG, and builds the bytes with Protocol.buildCommand. It sends them through SendAndReceiveAsync and parses the reply against the same cmdGroup with ParseToUspdProtocolLayer. Then it skips the first 5 bytes and hands the rest, plus the batch's indexes, to a parser. The first two methods call their own Pars_ overload. The third calls ParsGroupAnswer with a constructor lambda and a trailing 2. Every answer is yielded as it comes.

The logic is fine. The trouble is the names. item is a batch of indexes while item2 is a decoded answer, and buffer3 and buffer4 say nothing about which is the outgoing request and which is the unwrapped reply. paket is a misspelling that also hides that the object is a group register descriptor. The comments above and inside the loop already explain batching and the 5-byte skip. The names fight those comments instead of supporting them.

I'll rename the locals consistently in all three methods: indexBatch for the split group, groupRegister for the GroupReadRegister, request for the built bytes, payload for the parsed protocol-layer data, and answer for each yielded element. cmdGroup already says what it is, so it stays. The sibling files are getting the same kind of cleanup; for example, @out becomes bytes and cmd2 becomes groupCommand. I'm choosing names that fit next to those, but they don't have to match word for word.

The code suggests a couple of larger options. I could pull the shared build, send, parse and slice sequence into a helper, since the three bodies differ only in the register type and the decoder. I could also materialise indexBatch once instead of calling ToArray twice. I'm deliberately not doing either here. A helper would need a generic decoder parameter and would change the method shapes. Dropping the second ToArray means reasoning about whether SplitCollection returns something that is safe to enumerate twice. Both are behaviour-adjacent, and this task is meant to be a pure rename. The existing comments, including the one that ties the GroupReadRegister count of 10 to the split size, should stay as they are. I also need to keep payload.Slice(5, payload.Length - 5) exact and not swap it for a range, so the offset arithmetic stays visibly the same.

Things to watch for. The async iterator state machine captures these locals, so a rename changes nothing at runtime. I need to make sure no new name shadows anything. The cancellationToken parameter and the indexes parameter stay untouched. answer doesn't collide with anything in these methods, though I should glance around the partial class to confirm. The lambda parameter bytes inside the third method is unrelated to my names and stays. An empty indexes list still produces no requests, because the loop structure is unchanged.

There's nothing new to test, but an existing or added test should pin down the behaviour the rename must preserve. With a stubbed SendAndReceiveAsync, a list of 25 indexes should produce three requests carrying 10, 10 and 5 indexes. Each reply should reach the decoder with its first 5 bytes removed and paired with that batch's indexes, and answers should come back in request order. An empty list should produce no sends and no results. If such a test passes before and after the rename, that shows the rename is safe.